When a row in the stock voucher grid cannot be totalled, for example because its text does not parse or its product code has no entry in the cached tax table, the error is silently swallowed. The totals come out partial and the user gets no sign of it. I want the user told which row is at fault so they can fix the input.

Today the per-row loop wraps each row's total work in a try with an empty catch. A row that throws part-way, either on a bad parse or on a product code missing from taxDT, keeps whatever it already added to the totals and leaves its later cells untouched, with nothing visible to the user. A probable real case is an item whose card was created after the cards were loaded into the cache. I'll keep the existing flow: the catch still swallows the exception, the partial totals stay, and the loop goes on to the next row. The only addition is a message through the shared frmOK dialog, set up the same way as the other dialogs, with red text. It names the row as i + 1 so the number matches what the user sees.

I also need to update the comment above the try, because it currently calls the catch empty. A test should create a product after loadCard, so that taxDT lacks it, put it on line 0 of DGV_voucher, and invoke call_balance. It should then assert that the label text ends with "السطر رقم 1". The dialog is modal, so the test has to live with ShowDialog being called.